The spreadsheet formula helpers only handle whole numbers. Count treats any non-empty cell as a number, Sum quietly drops decimals, and TTest fails on decimal input. Count, Sum, Average and TTest should accept decimal values, and Count should ignore text, so results match Excel.

Right now CountF counts every cell that is neither null nor empty, so "abc" counts as a number. SumF returns an int and uses int.TryParse, so "1.5" fails to parse and adds nothing. AverageF divides that int sum by the inflated count. In TTest, Convert.ToInt32 throws on decimal strings. The cause is the same everywhere: values are assumed to be integers. I'll parse as double throughout, using NumberStyles.Float with InvariantCulture, so "1.5" reads the same whatever the current culture is. CountF should use that same parse test, so that count and sum agree on what a number is.

SumF's return type changes to double. Any callers expecting int probably need a look. AverageF then keeps its sum as a double. TTest's paired and unpaired branches both switch to Convert.ToDouble with the invariant culture.

The tests should pin down three things. A mixed array of "1.5", "abc" and "2.5" should give count 2, sum 4.0 and average 2.0. Decimal samples should give correct p-values for the paired type and for type 2. The existing integer cases should still pass.